The OK and Cancel buttons on the FLastgangDetailsStrom dialog do nothing when clicked. The dialog cannot be confirmed or dismissed through its own buttons, so callers never get a DialogResult. Clicking them should set OK or Cancel respectively and close the form.

Button1_Click sets DialogResult to OK and closes the form, and Button2_Click does the same with Cancel. Neither has a Handles clause, though, so nothing calls them unless the designer file wires them with AddHandler, and it probably doesn't. The buttons on the form appear to be ActionButton and CloseButton. The other forms show the same pattern: handlers such as the slider ValueChanged, list SelectedIndexChanged and button Click events lost their wiring. So I am adding Handles clauses that point at the current control names, which keeps the fix inside the code-behind. The alternative is AddHandler calls in the constructor or the designer, and Handles matches how the rest of the project wires events.

I need to confirm that ActionButton and CloseButton are declared WithEvents in the designer, or Handles won't compile. I also need to make sure no AddHandler wires them as well, because each click would then run twice. That is harmless here but still wrong. A test should open the dialog with ShowDialog, click each button, and check that it returns OK or Cancel and that the form closes.